Today the tourist camera mode does not behave like a real mode switch. Turning it on through the game-camera selection still hands back the normal or isometric camera. The tourist also does not step out onto the part of the colony the player was just viewing. Separately, the depth-of-field focus never follows what the current camera is looking at. Because of this, a square's crowd, which gathers around that focus, does not come to life when the player zooms in on it.

The wanted outcome has three parts. Choosing tourist mode puts the player at walking height at the spot the previous camera was panned to, where vehicles and elevators can be used. Turning the mode off restores the normal game camera. The focus tracks the ground point in view.

SetGameCamera currently looks only at IsometricON and otherwise falls back to NORMAL, so TuristON is ignored. When I switch to the tourist, I copy PaningX and PaningZ from H_camera.CurCamera before calling ChangeCamera(TURIST), so the tourist lands where the player was looking. I don't copy PaningY. The tourist camera keeps its own walking height, which should sit at the same level as the vehicle's and elevator's stops. I only copy when the current camera isn't already the tourist; otherwise it would copy from itself, and re-entering tourist mode would be a no-op.

For depth of field, I add a per-frame step in Update next to PartyProc. It casts a ray along the current camera's forward, up to its far clip plane, and on a hit it moves TargetDof and DofPoint to the hit point. The layer mask is RaycastDOF, or RaycastDOF_Megapolis when CurrentTerra's ID is 11. On a miss the focus stays where it was, so looking at the sky doesn't snap it away. This needs the colony grounds to carry colliders on the right layers, which the scene setup has to provide.

Tests should check several things. The mode toggle yields the tourist camera, and turning it off returns NORMAL. The elevator works at the tourist's new spot. After zooming in on a square, TargetDof sits on the ground along the camera's forward, and the crowd then shows up near it.